Each scene build should start from one known phone state. Today only the AR session is reset, so network reachability and microphone permission keep whatever a previous test or run left behind. That makes tests depend on their order, and a capture test has to put the tracking status back by hand. Two smaller problems go with this. The host console's command for creating an object copies the scene's own rule for when an object gets a UI transform, so the two copies can drift apart. And the shadow projector wiring breaks if any of its private field names change.

The scene builder resets part of the phone state on every build. It points the connectivity probe at the local catalogue server, sets `Session.Status` to `Tracking`, and replaces the detected planes with a single horizontal one. It does not touch `Application.internetReachability` or `Application.authorizations`. A test that switches the network off or withdraws microphone permission therefore leaks into every scene built after it. The capture tests already undo the tracking status by hand in a `finally`, which is the same kind of leak seen from the other side.

I'll make the build set those values too: reachability to `ReachableViaLocalAreaNetwork`, and authorizations to a new list holding only `Microphone`. A fresh list matters. Clearing and refilling the old one would still share it with anyone holding a reference, and a test that mutated it would stay tied to later builds. Once the build owns this state, the capture test's `finally` reset of `Session.Status` adds nothing, because the build already sets `Tracking`. I'll drop it so the reset lives in one place. It is worth a look whether other tests reset these values themselves and can now rely on the build instead.

The second problem is duplication. `New` is private, so the host's "new" command carries its own copy of the rule: an object under a `RectTransform` parent is created with a `RectTransform`, and it is parented without keeping world position. If either copy changes alone, objects made from the console will differ from objects the scene makes. I'll make `New` public with a short summary and have the host call it, passing the looked-up parent or null. `New` also takes an `active` flag, defaulting to true. The host will use the default, which matches what it does now, since it never deactivates anything. While I'm in that area, the `controllers` local is always null and only suggests a parent that doesn't exist. Passing null directly says what actually happens: the controllers sit at the root.

For the shadow projector, the builder currently sets three private serialized fields of `ShadowProjector` by looking each one up by its string name. A rename in that component would make the lookup return null and fail with an unhelpful error, or the three lines would have to be kept in sync by hand. Each of the three parts (the `Projector`, the `ShadowTextureRenderer` and the `DrawTargetObject`) has its own distinct type. So I can loop over them and, for each, pick the non-public instance field whose type exactly equals the part's runtime type. This is also closer to what the scene file does, where the fields are wired by reference rather than by any code path.

That approach has edge cases I should be honest about. The match uses exact type equality, so a field declared as a base type would not match. `First` throws if no field matches, which is at least a clear failure at build time. If two fields ever shared a type, the first one would win quietly. Like the old `GetField` calls, `GetFields` with these flags does not see private fields declared on base classes.

A test should change reachability and authorizations, rebuild the scene, and check that they come back to LAN-reachable with exactly the microphone allowed, and that the status is `Tracking` again. It should also check that the three projector fields are non-null and hold the components on the projector object. Finally, the host's "new" command should still give a `RectTransform` under a UI parent and a plain `Transform` at the root.